Several form and viewer code files in Welretix are full of casts that do nothing. Calls such as ((Control)pagesViewer).Invalidate(true) appear throughout. Elsewhere the code casts doubles to double, strings to string, ints to float where the conversion is implicit anyway, and casts to an interface the value already satisfies. These casts make the code harder to read, produce analyzer warnings, and hint at some hidden reason for the cast that does not exist. I want them cleaned out so each call reads directly against its real type. Runtime behaviour, especially repainting of the page viewer, must not change.

In this file the page viewer is repainted from many handlers: deleting a tool, clearing all, rotating, removing a scale source, mouse move, the zoom-area drag and release, applying a zoom, and changing print scale. Each one casts pagesViewer to Control before calling Invalidate, sometimes with true and sometimes with no argument. Some calls use the field directly (pagesViewer.ZoomFactor, VisibleLeft, VisibleTop, VisibleWidth), and pagesViewer is also used as a Control elsewhere through PointToClient and Cursor. So it is probably a Control-derived type, and the upcast adds nothing.

The one thing I need to check is that pagesViewer's type does not hide Invalidate with a `new` member of its own. If it did, the cast would pick a different method and dropping it would change behaviour. I expect it to resolve to Control.Invalidate, but I will confirm before treating this as purely cosmetic. The same applies to Cursor in UpdateCursor in the other form: HoverCursor is set separately, and Cursor should be the inherited property. I keep the bool argument exactly as each call has it now, because Invalidate(true) also invalidates child controls and the plain Invalidate() calls in the zoom-area drag should stay that way.

The other files get the same treatment. I remove the (double) casts when restoring the zoom factor and scroll position. This is only valid if m_PrintZoomFactor, m_HomeZoomFactor and the scroll point coordinates are types that convert implicitly to double, so I will check them. I drop the intermediate dval in the ruler grid loops but keep the (int) cast on offset, since Point takes ints. The float casts on e.X and e.Y go. The redundant string cast in StoreData goes, and so does the IPDFView cast on TallPdfView, provided TallPdfView already implements it. For WallHeightInput, replacing `as Control` with direct assignment keeps the null check meaningful only as a null check. That is fine if the type is a Control.

No test can easily observe an extra upcast. The real check is that the project still compiles with the same overload resolution. A manual pass should also confirm that deleting, clearing, rotating, zooming by area, and changing print scale or PDF alpha still repaint the viewer, and that print and home views restore the same zoom and scroll position as before.